Many source files across the Dalratra forms and controls carry `using` directives for namespaces they never reference. This clutters file headers, hides real dependencies between modules and makes later namespace or assembly cleanup harder. The goal is to remove the unused imports without changing behaviour.

In the ControlDesignTools file, the header imports several namespaces that the class probably does not use: Dalratra.Controls.Input, Grid, Standard, ObjectListViewSuit, Reports, Glacial and VSForms, plus Xtra.DataEntry.Utils. I keep the ones whose types I expect the class to use: System.Drawing, Drawing2D, Elegant.Ui, TenTec's iGridLib, Dalratra.Controls.Ribbon and VSControls. The same clutter shows up in many other forms and report classes, so I treat this as one sweep across the codebase rather than a single-file fix.

Deleting directives is safer than adding aliases or fully qualifying names because nothing else in these files changes. The risk is removing an import that actually resolves a type or an extension method. Extension methods are easy to miss because their namespace never appears at the call site. Where an alias still points at a namespace, as with ICardType, I keep that line. The check is simple: the solution must still build, and forms that use the designer must still open and load as before.